The processor voltage and power tuning providers each tag their settings with a different TuningConfigDataType, for example Specialindex, RangeofShortint, IndividualVoltage, PowerField, WATT or HexMultiPoints. The same kind of setting gets a different category depending on the provider. Every voltage setting should report one shared voltage type and every wattage limit one shared power-limit type, so consumers can classify them reliably.

In this file, the "CPU Internal VCore Mode" entry is typed Specialindex, and so is the non-editable formula entry whose Unit is "V". The editable watt entry is typed RangeofShortint. Sibling providers do the same job with other enum members, such as Power, CpuPower, PowerSetting, TurboPackage, DecMultiPoints, Number, CpuVcore, UI_TYPE_NUMERIC and VOLTAGE. So anything that reads Type to decide how to display or validate a setting sees unrelated categories for identical data. The fix is to set Voltage on the voltage entries and PowerLimit on the watt entries, the same way in every provider.

I am keeping the change to the Type assignment only. The mode entry still uses SpecialString "0=Auto,1=Dynamic Offset,2=Static", and its title, unit, formula flags and ranges stay as they are. Making the mode selector Voltage matches the other providers. A consumer that formats all Voltage items as volts could mishandle an index-style selector, so that needs a look. Code that switches on the old enum members probably needs updating too. A test should assert, for each provider, that V-unit entries report Voltage and W-unit entries report PowerLimit.